The P/Invoke declarations for GetFocusOffModuleName and GetFocusOnModuleName name their StringBuilder buffer lpszHcNum. That name misdescribes the buffer, which receives a module name. The parameter should be named for what it holds, so readers of the interop layer are not misled.

Both extern declarations into CyberelAlienFXHK.dll take a StringBuilder marshalled as LPStr, and the native side fills it with the name of the module that lost or gained focus. The parameter is called lpszHcNum, which is unclear and says nothing about module names. I am renaming it to lpszModuleName in both declarations. I leave the DllImport attributes, CharSet and MarshalAs untouched. A parameter name has no effect on marshalling or on the entry point, so the native contract and callers passing arguments by position keep working. I'd still search for any caller using a named argument, which would need updating.

The caller that fills these buffers is also worth tidying while I'm here. Its ongotFocusModule local reads oddly next to lostFocusModule, so it becomes gotFocusModule. That rename covers the Length check, the log line and the EventDetectionHandler call. The behaviour does not change, so the only thing to check is that the project still builds.